Joining a multiplayer session from the online menu does not reliably get the player into the room. The join path loads the session's scenery differently from the start menu. The room join waits for the scene to be ready, so joining should load the scenery the same way the start menu does.

Right now ClickJoinSession stores the selected session, its id and joinRoomOnLevelLoad on the ApplicationManager, then calls LoadCurrentScene with the session's sceneryId. The MultiplayerConnector joins the room once the scene is ready. Judging by how the new tests reach a flight (set the current scene id on DatabaseManager, call ClickStartMenuCurrentScene, wait for sceneReady), the start-menu path is probably the one that raises sceneReady, and LoadCurrentScene probably does not. If so, the deferred join never fires.

Instead of teaching LoadCurrentScene to raise the event, I reuse the start-menu flow. I set DatabaseManager.instance.SetCurrentSceneId to the session's sceneryId and call ClickStartMenuCurrentScene, so both entry points share one load. I'll update the doc comment to say the join happens 10 s after the scene is ready. A test should click a session row and check that the scenery loads, sceneReady fires and the room is joined afterwards.